Question-adding code and several forms are cluttered with casts and conversions that do nothing: question objects are explicitly cast to BaseQuestion before going into a list of BaseQuestion, strings have ToString called on them, and objects are cast to object before being assigned to the property grid. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In the branch that adds a new question to `exam.ChildExams[node.Index]`, each case builds `question_type_1`, `question_type_4` or `question_type_10` and adds it either to the existing `Questions` list or to a fresh `List<BaseQuestion>` that then becomes `Questions`. Each add is written with an explicit `(BaseQuestion)` cast. These variables are probably concrete question models derived from `BaseQuestion`, so the upcast is implicit and the cast only adds noise. I drop the casts and keep the null check and new-list fallback exactly as they are. Folding those duplicated branches into one helper would be a tidier refactor, but it would make this pass more than cosmetic, so I am leaving it for later.

The same cleanup applies elsewhere. Reads of `Questions[...]` into a `BaseQuestion` local do not need a cast. `Form.Name`, `Rtf` and `BackgroundImage` already hold strings, so calling `ToString()` on them is redundant. Assignments to `propertyGrid1.SelectedObject` do not need `(object)`. The compiler is the real check: if any of these variables is not actually a `BaseQuestion` subtype, the build will fail. A test should confirm that adding a question works both when `Questions` is null and when it already has items, and that the stored objects keep their concrete types.